Grouping delivery notes into invoices currently copies the shipping details from the order's header onto the invoice header by calling a method on the header object itself. The ship-to carry-over is wanted without that call. Invoices generated from grouped delivery notes must still end up with the order's shipping data.

When the grouping loop finds a `cabOrden` that is not null and is not the invoice `cabecera` itself, it does two things. It copies `Codigo_direccion_envio` onto `cabecera`. Then it calls `cabOrden.ArrastrarEnvio(cabecera)` so the rest of the shipping data comes across too. That second call depends on the header entity exposing `ArrastrarEnvio` as its own method. Judging by the unused `Aplicacion.Model.Tickets` and `Repositorios` imports, that method probably came from one of those namespaces. I will route the call through `BelteFen.DireccionesDocumento.ArrastrarEnvio(cabOrden, cabecera)` instead, with the order header as source and the invoice header as target, and drop those two imports.

I still need to check that the static `ArrastrarEnvio` copies the same fields the instance method did. I also need to check that the `cabOrden != cabecera` guard is still what keeps a header from copying onto itself.

A test should group several delivery notes whose order header has shipping data. It should assert that the invoice header receives both the envio code and the carried shipping details. It should also confirm that nothing is copied when the order header is the invoice header itself.